In the INI-style file reader, the trimmed copy of each line is held in a one-letter variable `l` that is easy to misread as `1` or `I`. Give it a descriptive name so the section-header check reads clearly. Parsing behaviour must stay exactly the same.

The loop reads each line of the file as UTF-8 and keeps a trimmed copy in `l`. That copy only serves the section-header check, `[...]`, and extracts the section name passed to `Section`. The key/value branch deliberately works on the untrimmed `ligne`: `egal` comes from `ligne.IndexOf('=')`, and the value keeps everything after the first `=`. A single letter like `l` looks like `1` inside `l.Length - 2`, and it hides the point that this copy is trimmed while `ligne` is not. I rename it `ligneNette`, which fits the French naming used here.

I leave the raw-versus-trimmed split alone, because the comment says values keep their `=`, `\` and tabs. The rename stays local to the loop and nothing outside refers to it. A test should still check three things: a header with surrounding spaces is recognised, a value keeps leading tabs and extra `=`, and key names are trimmed.